In the row-based pattern drawing variant, the visible start row is wrongly treated as off-screen whenever its start column is scrolled off horizontally. When that happens the overlay is positioned wrongly. It should follow the row's own vertical visibility and position, whatever the horizontal scroll.

Right now the check copies getPatternA and tests recCellIni.X > 0, where recCellIni is the cell display rectangle for the start cell. A cell display rectangle comes back empty when the cell is off-screen in either direction. So if the user scrolls horizontally past cStart, X becomes 0 and the code takes the else branch even though rStart is still visible. Because this variant works on rows, the question that matters is whether the row is visible. I will test grid.GetRowDisplayRectangle(rStart, true).Y instead, which does not depend on the column.

For the same reason, leftTopY should come from the row rectangle: rStart's rectangle when rStart is at or below KoteiRow, and KoteiRow's rectangle otherwise. leftTopX still comes from the cell rectangles, so X can still be 0 when the column is hidden. That is probably fine for a row overlay, but it needs a look. The condition is a strict > 0, which I keep. A test should scroll horizontally past cStart while rStart stays visible, and check that inSideCol and leftTopY reflect the row's actual position.